When one of these cmdlets runs against the local machine, with no CIM session and no computer name given, it acts only on the first HostHandle, PortHandle and TargetHandle values. Any further values are dropped without a word. The remote path already handles every handle triple, so a user who passes several handles locally gets a partial result and does not know it. Local runs should act on every triple, the same way remote runs do. If the three handle arrays have different lengths, the cmdlet should stop with a clear argument-count error rather than doing partial work.

Today ExecuteLocalCimsession takes no arguments. It opens a CimSession on localhost, enumerates instances of className under root\qlgcfc, and keeps the instance whose HostHandle, PortHandle and TargetHandle equal HostHandle[0], PortHandle[0] and TargetHandle[0]. Its own summary admits that later elements are ignored and that the array lengths are not compared. The no-object-found message is also built from index 0. ProcessRecord calls the method exactly once in its local branch, so the root cause is plain: nothing on the local path iterates.

The smallest fix is to give ExecuteLocalCimsession an index parameter and use that index wherever it now uses 0, both in the match test and in the LIKE-style error text. ProcessRecord then loops over hostHandle and calls the method once per index. I could instead rewrite the method to walk all triples within a single enumeration. That would be a larger change to a method that several sibling cmdlets share almost line for line. An index parameter keeps the body unchanged and keeps these files consistent, since the same edit goes into each of them. I am typing the index as ushort and looping up to hostHandle.Count(). That is probably fine for realistic argument counts, but it is worth noting.

Before the loop I check that hostHandle.Count() equals portHandle.Count() and also targetHandle.Count(). If either differs, I throw a terminating error through Utils.TerminateExceptionInvalidArgumentCount, with messages along the lines of "Number of 'HostHandle' arguments and 'PortHandle' arguments does not match". Without this check, a portHandle or targetHandle array shorter than hostHandle would give an index-out-of-range partway through. Some sibling cmdlets carry extra per-target arrays, such as LinkSpeed in one of them. Those need the same index, and those files need a look to see whether their own count checks cover the extra array.

The method still creates a fresh session on every call. A terminating error, including one for a missing object on triple i, stops the loop, so the triples before it are applied and the later ones are not. That matches the remote behaviour, as far as I can tell. Tests should cover three cases. Several matching triples should each be acted on locally. Mismatched array lengths should fail with the count error before any method is invoked. A missing triple in the middle should report that triple's own handle values in the error text, not those at index 0.